The multi-keyed collection misbehaves in a few edge cases. When the dictionaries are created while the second key of an item is being added, that item can no longer be found by its first key. A failed add, rejected because its second key is a duplicate, still leaves its first key registered. Changing the second key of an item whose first or second key is unset fails with "Dictionaries are out of sync." These cases should behave like the ordinary ones, and tests should cover them.

When `_keyCount` reaches `_threshold` inside the second-key add, `CreateDictionary` runs and the current item goes into `_dictionary2`. The item's first key was counted before the dictionaries existed, so it probably never reaches `_dictionary1`, and `GetItemByKey1` then fails for it. The fix is to put the item's first key, if it is not null, into `_dictionary1` at that point. I use the indexer, not `Add`, because the dictionary creation may already have filled that entry. In `InsertItem`, the first key is registered before `AddKey2`, so when `AddKey2` throws on a duplicate second key the first key stays behind. I wrap that call, remove the first key when it is not null, and rethrow. That is simpler than checking the second key first, since it reuses the existing duplicate detection.

`Contains` raises "Dictionaries are out of sync." in two legitimate states. In the first, the first key is null and the second key is not, and `_dictionary2` exists. In the second, the first key is found and the second key is null. For the first state I look the item up in `_dictionary2` by its second key and compare it with the default equality comparer. For the second, the out-of-sync check should apply only when the second key is not null. `ChangeItemKey2` probably relies on `Contains`, which would explain why changing an email failed for these items. Exactly how it uses `Contains` still needs a look.

The tests should add a threshold of 1 to the theory, so that creation happens inside the second key's add, and assert that `GetItemByKey1(1)` still returns the first person. After the rejected add of id 5 with a duplicate email, the test should assert that `ContainsKey1(5)` is false. A separate fact should use threshold 0 with one person lacking an id and one lacking an email, change both emails through a `ChangeItemKey2`-based helper, and check the lookups and that the old email is gone. This probably assumes `IsKeyNull` treats a default id as unset.